Across the hotfix code, local variables are named just `list` no matter what they hold: activity panels, toolbar bars, reward keys, guide steps and more. When several of these sit close together, a reader has to trace each one back to see what it is, which slows review and invites mistakes. Each local should be renamed after its contents, with no change in behaviour.

In this file two methods use a local called `list`. The first copies `group.showPanelList` before clearing it, then rebuilds it entry by entry. There the name hides the fact that the local is a snapshot of the panel list taken before the clear, and that point is what makes the in-place rebuild work. The second is just another reference to `group.toggles`, and it is used to attach a `NotifyInfo` to the game object of each bar whose index is below `ids.Length`. I plan to call them `panelList` and `bars`. `panelList` keeps the tie to `showPanelList`, and `bars` says what the toggles are. The same kind of rename is happening in the other hotfix files, so the naming style stays consistent.

This is purely a rename, so control flow, null checks and bounds stay exactly as they are. That includes the `i < ids.Length` guard and the redundant null check on a freshly constructed list. I still need to check that neither new name clashes with a field or another local in scope. There is nothing new for a test to pin down. The existing behaviour should simply still hold: the panel reorder keeps the same order, and notify badges attach to the same bars.